In the MenuRazor route tests, the fake HTTP context has a field with the same name as the fake request class, `FakeRequest`, so an initializer reads `FakeRequest = new FakeRequest()`. That is confusing to read. Rename the field so that the field and the type are clearly different, and leave test behaviour unchanged.

Right now FakeContext derives from HttpContextBase and exposes a public HttpRequestBase field named FakeRequest, which backs the overridden Request property. The helper that builds a RouteCollection, calls MvcApplication.RegisterRoutes and then GetRouteData assigns that field with `FakeRequest = new FakeRequest() { RelativePath = path }`. The field name matches the FakeRequest class, so a reader has to stop and work out which name is the member and which is the type. The compiler resolves it, but it reads poorly.

I'm renaming the field to CurrentRequest. The name says what it holds, the request the context currently serves, and it no longer matches the class name. I'm keeping it a field rather than making it an auto-property so the change stays a pure rename. The Request getter and the single initializer are the only places that use the field in this file, and it is private to a nested class, so nothing else should depend on it. No new test is needed. The existing route tests that go through this helper should still pass unchanged, and that confirms the rename.